When a requested `fromId` has no row in `FromTree`, the listing page throws instead of showing results. When the record-count query fails, the database connection is left open. The page should treat an unknown source id like a specific source and filter on it. The count's connection should always be closed, so errors do not leak connections over time.

Right now the code takes `Tables[0].Rows[0]` straight from the `select pid from FromTree` query. If `fromId` matches nothing, that indexing throws before the filter is built. I keep the table rather than a single row and check `Rows.Count` first. When there are no rows I take the same branch as a non-root pid, adding the `zpfromid` condition. That seems the sensible choice: an unknown id should narrow the results to that id, probably to nothing, rather than widen them. The root case, pid "0", behaves as before.

In the count section, `conn.Open()`, `ExecuteScalar` and `conn.Close()` run in sequence with no protection. Any exception from the open or the scalar call skips the close. Wrapping the open and the scalar call in try/finally guarantees the close and keeps the existing structure. A `using` block would also work, but try/finally is the smaller edit. Tests should cover a missing `fromId` and a root pid of "0".